After the game resumes, the session_start analytics event sometimes reports the wrong start type, or is not sent at all. It should match how the previous session ended: "newg" after "endg", "from_rewarded", or "from_interstitial". Separately, crops should keep growing every frame while the game runs, not only get credited when offline time is applied on resume.

On resume, the controller starts SendEventsAfterOneFrame and then carries on with the rest of the resume path. The coroutine yields one frame and only then reads SessionUtils.sessionData.endGameType. By that point the session data has probably been reset or replaced. SessionData starts with endGameType as "", and InitSessionData swaps in a new instance. So the comparison sees the new session's empty value and sends nothing, or the wrong event. The fix is to read endGameType when the coroutine is started and pass it in as a parameter. The frame delay the comment asks for stays, but the decision rests on the previous session's value. I could instead delay the reset, but the resume path probably relies on it, and the coroutine should not depend on the ordering of shared state. A test should set endGameType to "rewarded", resume, change or clear the session within the same frame, and then expect one session_start event with type "from_rewarded".

AddTimeForCrops is private and is an instance method. A per-frame crop system outside the controller needs to call it, so I'm making it internal static. Before doing that I still need to confirm its body touches no instance state and uses only the entity, the time delta and the static config. The offline path keeps calling it as before. Buildings and animals get their own static helpers elsewhere, so only crops move here.